The menu and gameplay tests all run at a single screen size, so nothing checks that taps and swipes still land on the right controls when the display is larger. A test should cover a screen twice the usual size in each dimension. It should tap through the main menu, options, level selection and the purchase screen, start a level, and throw a zombie. Taps placed at twice the usual positions should act just as they do at normal size.

Each test starts from the base GameTest constructor, which resets the Engine and seeds Random. It then relies on whatever screen size the reset leaves behind. The existing menu tests tap at fixed pixel positions that assume that size. To test scaling, I first need every test to begin from a known resolution. So the constructor should set the screen to 1024 by 768 right after Engine.Reset(). That way a test that changes the size cannot leak into the next one, and the baseline is stated rather than assumed.

The new test then calls Engine.SetScreen(2048, 1536) before StartGame(). It seeds GlobalDataKeeper so that the intro, tutorial and new-mob popups stay out of the way. It then replays a known menu path with every coordinate doubled: it opens Options, goes back with Escape, opens level selection, swipes to the BuyFull page, taps the page's buttons, and starts a level. It asserts that the loaded level is "game". A real gameplay check matters too, since world-to-screen input is a separate code path from the UI layout. I take a spawned mob, let it walk, and work out its screen point with Camera.main.WorldToScreenPoint. I drag from there and assert that LevelDataKeeper.isThrowed is set and that the mob's animation state is Fly. If any layout uses absolute pixels instead of scaling, the doubled taps will miss and the test should fail.